Scenario18 creates its second ace plane by fetching the ActorPlayerManager singleton into a separate local, even though a manager reference named actorPlayerManager is already used in that method. The setup should use that one reference, so the two ace setups read the same way and stay easier to maintain.

In Scenario18's setup, the first ace goes through a local called actorPlayerManager. It gets its info, gets its target set to _player, and is added to _playFighterManager. For the second ace, the code reads ActorPlayerManager.instance again into actorPlayerManager2, then calls GetActorPlayerInfo(5) on it. Both locals probably point at the same singleton, so the extra variable adds nothing. It is just duplication, and it makes a reader wonder whether a different manager is meant.

I'll drop actorPlayerManager2 and call GetActorPlayerInfo(5) on the existing actorPlayerManager. I still need to confirm that actorPlayerManager is declared earlier in the same scope and holds ActorPlayerManager.instance, not some other manager. If it does, behavior should not change. The copy into a new ActorPlayerInfo, the PlaneInfo cloning, and the CreateAIAcePlane call stay as they are. A test, if there is one, should check that the second ace still gets the info for id 5 and spawns as it did before.